The private talk screen's controller no longer compiles. Its calls to the shared menu display's Init and InitTitle still use the older named parameters (dispBox, dispCoin, dispStamina, dispPlayerStatus, displayFlag, titleText, backLocalize), which the current MenuCommonDisp API does not have. The screen needs to build again and keep its header and title behaving as before.

TheaTalkMainController configures m_menuCommonDisp in three places: the startup branch that also plays bgm_home01, HeadON, and HeadOFF. In each place it passes arguments by name. MenuCommonDisp.Init now takes _btn_return, _header, _footer and _fadedelay, so none of those names resolve. The named InitTitle calls probably fail the same way. Rewriting the calls with positional arguments is the smallest fix. I map the old dispBox toggle to the first argument, false at startup and in HeadOFF and true in HeadON, and dispPlayerStatus, which was always true, to the second.

Making _header and _footer optional in Init lets these callers pass only two values, but _footer then defaults to true. I need to check that showing the footer is right for this screen. The old coin and stamina flags were always false and now have no counterpart, which also needs a look. For InitTitle I keep the flag and the text and drop backLocalize; I still need to confirm its current parameters and that its default back-button localization matches the old true. After the change, a test or manual pass should open private talk and switch HeadON and HeadOFF, checking the return button, header, footer and the "プライベートトーク" title.